The FIA generation process in EvbeLio.CL.Proceso still refers to its dataset types through the old `Humano.CL.BD` namespace. That covers the FiaDs tables and row types for risk groups, affiliation modes, the contracting-level collection, scheme variables, company funds, mode types, employees and employee funds. The data layer now lives under `EvbeLio.CL.BD`, so these references no longer resolve and the process project does not build. I want this file to reference the current namespace consistently, matching the rest of the process layer. FIA generation should compile again and behave exactly as before.

This class already declares its data-access field as `EvbeLio.CL.BD.FiaBD bdFia`. It also uses unqualified `FiaDs.VariableEsquema_TCLDataTable` and `FiaDs.FondoEmpresaDataTable`, which resolve through `EvbeLio.CL.BD`. Yet every fully qualified typed-dataset reference still says `Humano.CL.BD.FiaDs...`. That covers the three table fields `dtTarifaArp`, `dtAfiliacionModo` and `dtNivCont`, the casts of `bdFia.dsFia.Coleccion_th` and `FiaAfiliacionModo_TCL`, the `Rows.Find` casts for the NCT collection and ARP risk-group rows, and the loop variables over `FiaAfiliacionModo_TCLRow`, `VariableEsquema_TCLRow`, `FondoEmpresaRow`, `ModoTipoRow`, `EmpleadoRow` and `FondoxEmpleado_TPPRow`.

The cause is the namespace move of the BD layer. `bdFia.dsFia` now exposes `EvbeLio.CL.BD.FiaDs`. Any leftover `Humano.CL.BD` qualifier either fails to resolve or names an unrelated type, so the casts and the foreach element types cannot match the tables they iterate. The fix is mechanical: requalify each of these to `EvbeLio.CL.BD.FiaDs`. The type names themselves stay the same.

I could drop the qualifiers and write `FiaDs.X` everywhere, since the file already does that in places and `EvbeLio.CL.BD` is evidently reachable here. I'm keeping the full qualification for two reasons. It is the smallest change per line, and it avoids any ambiguity if another `FiaDs` is in scope through a using directive. The other process files being touched follow the same pattern, for example `EvbeLio.CL.BD.FormulaLiqDs.FormulacionRow`, `EvbeLio.CL.BD.NovOcasionalBD`, `EvbeLio.CL.BD.LiquidacionBD` and `EvbeLio.CL.Modelo.LiquidacionDet_MCL`. That sweep also deletes stale using directives, such as `EvbeLio.CL.Liq.BD`, `EvbeLio.CL.Liq.Proceso`, `EvbeLio.BE.BD` and several TableAdapters namespaces. It also qualifies `HG.Proceso.UtilHGPrc` as `EVROLIN.HG.Proceso.UtilHGPrc`. I'll stay consistent with that.

Behaviour has to stay identical. The affiliation-mode lookup still builds the key "M" + TipoFondo + "," + dTipoCotizante, takes the first matching row, and defaults to "N". The NCT lookup still calls `Rows.Find` with `sColeccionNct` plus the contracting level. The ARP tariff still comes from `Rows.Find("K" + CodGrupoRiesgo)` and reads `ntc.PorcRiesgo` without a null check, exactly as today. The fund loops still throw when a fund type at or below 12 has a null CodAlterno. The second `FondoxEmpleado_TPP` loop still depends on the next-month reload refilling the same table. None of this logic changes; only the type names do.

Beyond this file, I need to check that nothing else in the project still names `Humano.CL.*`. Where exactly `FiaDs` and its rows are now declared still needs a look; the casts only fit if that generated dataset is `EvbeLio.CL.BD.FiaDs`, and the unqualified `FiaDs` uses already resolve, which points there. If some table or row type was renamed in the move, for example `Coleccion_th` or `GrupoRiesgo_TPP`, the compiler will report it. A search for "Humano." across the solution is the quickest way to confirm the sweep is complete.

Verification is mainly a clean build of the process project. Beyond that, it is worth running a FIA generation for a known period and comparing the output with the earlier run. The form numbering, affiliation modes, ARP tariffs and fund assignments per employee should come out the same, which shows the casts bind to the live tables. One case to exercise is an employee whose contracting level has no NCT entry; the cotizante type should stay unchanged. Another is an affiliation key with no matching row, which should fall back to "N".